The shared static dictionary that maps a release ID to its access ID is named with a typo, `ReleaseAccesssIdDict`, with three s's. The supplier lookup method `FindsupplierByProduct` also has a lowercase "s". These misspellings make the API awkward to discover and read, so both names should be spelled correctly everywhere.

`ReleaseAccesssIdDict` is a public static field on the partial class `QueryToolsImpl`. Several query methods fill it when they read products. Each one adds a `defaultRelease` key mapped to an access or publisher ID, but only if the key is missing. `GetVariants` then reads it to pick the `AccessId` for a release, falling back to the current `AccessId` when the release is not in the dictionary. The behaviour is fine; only the name is wrong. I'm renaming the field to `ReleaseAccessIdDict` and `FindsupplierByProduct` to `FindSupplierByProduct` rather than adding a correctly spelled alias. An alias would leave two names for the same state and keep the typo alive.

The compiler catches every missed reference to the field or method, so the rename cannot silently half-apply. Callers outside the partial class still need a look, though. Any dispatch by string name would not be caught by the compiler, for example a tool registry that maps "FindsupplierByProduct" to the method. No logic changes, so existing tests only need to build against the new names. It would still help to pin down that `GetVariants` picks up an access ID stored by a product query.